The digital logic block (the pmBlock for AND, NAND, OR, XOR, NOT, flank and level functions) still lives in the old `gardania` namespace. It imports `gardania.pm` and loads its symbol images from pack URIs under the `gardania` assembly name. The rest of the code base is moving to `umsr_port`. After that move, the block will either not compile against the renamed `pm` types or will fail to find its toolbox images. The block should belong to the same namespace as its sibling blocks and show the correct image for every sub-function.

Right now this block declares `namespace gardania` and pulls in `gardania.pm`. Its `Symbol` getter builds a `BitmapImage` for the chosen function. When `Function` is 0 it returns the generic `dg_alg.png`. Otherwise it casts `Function` to `SubFuction` and returns one of twelve images: AND, ANDWithFlank, NAND, NANDWithFlank, OR, NOR, XOR, NOT, H_Flank, L_Flank, H_Pegel and L_Pegel. An unknown value falls to `default` and returns null. Every URI has the form `pack://application:,,,/gardania;component/img_block/...`.

The problem is that the project is being consolidated under `umsr_port`. Sibling blocks such as `pmBlock_RFID` and the constant-value block are getting the same treatment, along with enums like `AccessLevel`, the serial port wrapper and various controls. The `pm` namespace becomes `umsr_port.pm`, so the `gardania.pm` import would no longer resolve.

The pack URIs carry the assembly short name. If the resources now live in the `umsr_port` assembly, the `gardania;component` paths would fail at runtime rather than at compile time. I probably want to double-check the project's assembly name before trusting that, since a wrong assembly name here only shows up when the image is loaded.

I considered two alternatives the code suggests. One is to keep a `gardania` alias or a compatibility namespace. That would leave two names for the same types and make the consolidation pointless. The other is to factor the repeated URI prefix into a shared helper or constant. That is tempting with thirteen near-identical strings, but the sibling blocks are being edited with the same literal-string style. Keeping this file consistent with them makes for a purely mechanical rename. A shared helper can come later across all blocks at once.

So I only swap the namespace, the using directive and the assembly segment in each URI. The file paths under `img_block`, the `Function == 0` check, the switch cases and the null default all stay as they are. Elsewhere, every file that referenced `gardania` types must follow. That includes anything that constructs this block or switches on its `SubFuction`, plus any XAML `clr-namespace` mappings, and those still need a look. Other files are also cleaning up `umsr_data` imports to `using static umsr_port.umsr_data` and dropping stale usings. That is related housekeeping, not something this block depends on.

For a test, I want to pin down that `Symbol` resolves for `Function == 0` and for each of the twelve named sub-functions. Each should return a non-null image whose `UriSource` points at the `umsr_port` assembly. Loading should actually succeed, which means the pack URI needs an application context. An unmapped function value should still return null. A simple reflection or grep check that no `gardania` string remains in the assembly's pack URIs would catch any I miss.